Saved textures do not survive into a later run. Within one session CentroDeDatos.CargarTexture2D seems to work, but after a restart the saved textures are gone. Textures saved with CentroDeDatos must load back correctly in a later run, with their size and pixels intact, like the other saved types already do.

Today the data record keeps datosTexture2D as a Texture2D array, and saving copies the references straight in. The existing test only loads back in the same run, while the original textures are still alive, so the width of 4 comes through. A reference to a texture finds nothing once the run is over, so loading in a later run gives nothing usable. The fix is to store real content instead. Each texture becomes its PNG bytes in base64, held in a string array. On load, each one is decoded into a new Texture2D through LoadImage, which also restores the real size, so the 2x2 placeholder does not matter.

A null array has to stay null both when saving and when loading. Other code that reads datosTexture2D probably needs a look. The test should call Motor.Reiniciar before loading and check both width and height, 4 by 2, so a square or lost texture fails.